The resource monitoring code keeps a delegate monitor in a private field named `behindmonitor`. That name tells a reader little. It does not follow the underscore-prefixed camelCase used by the neighbouring fields such as `_failedCounts`, `_instanceProcessId` and `_disposed`. Other spelling slips of this kind exist in the agent, for example a local named `processExectutor` in the ARP lookup code. We want these names cleaned up so the code reads consistently and the purpose of each field or variable is obvious. Runtime behaviour must stay exactly the same.

This monitor class holds an optional `Monitor<ResourceMonitorData, ResourceMonitorAlert>` in `behindmonitor`. When `MonitorData` is a `PerformanceResourceMonitorData` or a `ProcessResourceMonitorData` whose `UsageType` is CPU or Memory, initialization creates a `CPUUsageMonitor` or a `MemoryUsageMonitor`. It stores that in the field and calls `Initialize` with a Hashtable whose "MonitorData" entry is the data object. After that, the `AlertsQueue` getter and setter pass through to the inner monitor when it is non-null, and `DoMonitor` calls `Execute` on it instead of running its own logic. The field is really an inner, wrapped monitor that the class hands its work to. "behindmonitor" hides that, and its style clashes with every other private field in the class.

I am renaming it to `_innerMonitor`. "Inner" matches the wrapping relationship, and the underscore prefix matches `_failedCounts`, `_instanceProcessId` and `_disposed`. I considered names like `_delegateMonitor` or `_usageMonitor`. "Delegate" collides in meaning with the C# keyword. "Usage" ties the name to the two concrete types created today, and the field's declared type is the general `Monitor` base. The field is private, so the rename stays inside the class. I still need to check that nothing reaches it by reflection or by its string name, such as serialization or logging, before assuming it is fully contained.

Every use has to move together: the declaration, the four creation sites, the `Initialize` calls, both `AlertsQueue` accessors, and the null check plus `Execute` call in `DoMonitor`. The null checks and the else branches stay as they are. Configurations that are neither CPU nor Memory still leave the field null and fall back to the class's own handling. In the same sweep I am fixing `processExectutor` to `processExecutor` in the ARP code. It is a local variable, so only its declaration and its single `Execute` call change, and the ARP process is still run through `ProcessExecutor` the same way.

Since this is purely a rename, the main check is that the project compiles and the existing tests pass unchanged. If coverage is thin, a useful test would pin down that a CPU-type and a Memory-type configuration both delegate `AlertsQueue` get/set to the inner monitor, and that an unrecognised usage type does not. That guards the behaviour the renamed field carries.